Gazing at or away from a YKMenuButton throws a null reference exception when the button has no radial selection progress indicator assigned. Such buttons should still handle gaze enter and leave, changing visual state and raising their over callbacks, without crashing.

Right now, on gaze-over the button transitions to the Forcus state. Then, inside the lock on lockGazeOver, it calls mProSelectionRadial.Enter(this.gameObject) unconditionally. On gaze-out it transitions to Normal and compares this.gameObject with mProSelectionRadial.mOverObj before calling Leave. Both paths dereference mProSelectionRadial, so any button without the radial reference throws. On enter, the exception comes after the state transition but before mOnHandleOver is checked, so the callback probably never fires.

The fix is to make the radial optional. I will guard both uses with a null check inside the existing lock, and keep the state transitions and callbacks as they are. I prefer this to requiring every button to carry a radial, since the other logic does not depend on it. A test should cover enter and exit on a button with a null mProSelectionRadial: there should be no exception, the state should change, and mOnHandleOver should be invoked. With a radial present, Enter and Leave should still be called as before.